After merging main into this branch, the face point code no longer builds: conflict markers remain, and the two sides mean different things by the same names. On main, `FacePoints`, `Tattoo` and `SkeletonPoints` are the detector's point id sets that method parameters use. On this branch, the model point sets say where each point sits on the model picture for the sprite controls. Both meanings are needed. The detector id sets must match main exactly so parameter handling keeps working, and the sprite controls must still find every model point, including eye centres and animal points.

The enumerator holds both sides of the conflict. This branch builds `FacePoints`, `Tattoo` and `SkeletonPoints` from the model info lists: face infos, face plus eye centres, and skeleton infos. It also builds an `All` dictionary keyed by id over face, eye centre, skeleton and animal infos. Main instead defines `FacePointsCount` (100), `TattooPointsFirst` (3000) and `TattooPointsCount` (200). From those it builds `FacePoints` as ids 0..99 and `Tattoo` as 3000..3199, and it builds `SkeletonPoints` from the enum members whose names start with "Skeleton". The conflict is about meaning, not just text. Code from main that reads method parameters probably relies on the numeric ranges. The sprite side already reads `FaceInfos`, `EyeCenterInfos`, `SkeletonInfos` and `AnimalInfos` directly and, apart from `RefinedFace` reading `Tattoo`, only needs `All` for lookups.

So I keep main's three sets unchanged and keep this branch's `All`, with doc comments that separate detector ids from model-picture points. Renaming one side instead would ripple into main's callers for no gain. One consequence follows. `SpritePointsGenerators.RefinedFace` maps `Tattoo` through `All`, but ids from 3000 up have no model info. That lookup would throw while the static generators are being initialised. The model has no separate refined picture, so `RefinedFace` should just be `Face`, which is face infos plus eye centres. The `FacePoint` enum comment also needs merging to describe all four ranges. Eye centres 92 and 93 fall inside 0..99, and animal ids from 2000 sit in no detector set. That looks intended, but I want to check the callers of `SkeletonPoints` and confirm it still matches `SkeletonInfos`. The other conflicted files (`PositionPoint`, `Point2D`, `FilePathUtils`, the resolver interface) need resolving too.

Tests should pin down the following. `FacePoints` has 100 ids starting at 0. `Tattoo` has 200 ids starting at 3000. `All` contains the eye centres and animal points. Touching `SpritePointsGenerators` does not throw, and `RefinedFace` yields the same points as `Face`.